When sites are connected in a batch, a freshly created SharePoint Online site context has no web loaded. The code that follows expects site data and the resolved URL, so freshly created contexts misbehave. Every context, newly created or reused, should have its web read before it is used.

Right now, when no suitable context exists, the code calls SPOnlineClaimsContext.CreateContextAsync(siteURL, _GlobalClientContext, true) and moves straight on. The very next step switches to the URL the server resolved, so the reconnect and the stored PersonalUrl use that address. A new context holds no web until it is read, so that step probably sees nothing populated. The same thing happens in the second path further down. There, inside the retry/else branch, a context is created and, if it is the first successful context, cached and handed to later entries.

I am adding an awaited GetWebAsync(siteURL) call in both places, after the create-or-reuse branch and not inside it. That way a reused context is read as well. The cost is a repeat read when the web is already loaded; whether GetWebAsync skips work in that case still needs a look. Doing the read inside CreateContextAsync might be cleaner, but I do not know who else calls it. If GetWebAsync throws, the exception should go through the existing error handling. A test should check that the resolved URL and PersonalUrl are filled in for a newly created context, in both paths.